The stage-area converter has no way to move between the whole world map and a single chapter island. Callers must drive the world camera themselves. The world map needs a zoom into a chapter and a zoom back out that can run a callback when it finishes.

MainStageAreaConverter already switches between areas, for example resetting and reactivating the home camera. It has no entry point for the world-map-to-chapter transition, though. The zoom itself lives in WorldMapEnviroMgr: ZoomIn and ZoomOut take two callbacks and a WorldMapChapter. The chapter island already builds its actors and opens its windows once the zoom ends, so the converter only has to route the call. I'll add two thin wrappers. Zooming in passes the chapter and no callbacks. Zooming out passes no chapter and forwards the caller's end callback in the second slot.

I'm not reimplementing the camera move in the converter. That would duplicate WorldMapEnviroMgr and risk the two drifting apart. I should check how ZoomIn and ZoomOut treat null arguments, since one call passes a null chapter and the other passes null callbacks. I also need to confirm the order of the two callback parameters. A test should confirm that zooming out fires the callback exactly once, when the zoom ends, and that zooming in leaves the chapter's actor setup to the island.